When contents are exported or encoded, lone carriage returns and lone line feeds come out under each other's markers. Text with mixed line endings therefore comes back with its CR and LF characters swapped. Each character should map to its own marker so the contents round-trip exactly.

EncodeContents first turns tabs into "<:t:a:b:>" and CRLF pairs into "<:c:r:l:f:>". It then encodes a lone vbCr as "<:l:f:>" and a lone vbLf as "<:c:r:>", which is backwards. If the decoding side maps "<:c:r:>" to vbCr and "<:l:f:>" to vbLf, as the names suggest, every lone CR or LF is swapped on the way back. I still need to confirm that in the decoder. The fix is to swap the two marker strings so each matches its character. The order stays as it is: CRLF has to be handled before the lone characters, or one pair would turn into two markers.

The CRLF, CR and LF InStr guards compare against -1, but InStr returns 0 when nothing is found, so they always pass. That does no harm, because Replace does nothing when there is no match, so I'll leave them alone. A test should round-trip text that contains a lone CR, a lone LF, a CRLF pair and a tab, and check that the output is identical to the input. It should also check that a CRLF produces exactly one marker.